Adding a new sample by typing its name into the empty last row of the sample grid is unreliable under Mono. Mono either crashes or shows the new row twice. The user should be able to add several samples in a row this way. Each one should land once in the data set, in order. The text boxes should still follow the currently selected sample, and the test should exercise this the way a user does.

The current test in SampleList_KeepsAddedSample_BoxesFollowCurrentSample skips the grid. It calls AddNew on SampleBindingSource.CurrencyManager, writes "third" into the current DataRowView's Description and then calls EndEdit. That path never goes through DataGridView1, so it misses the Mono behaviour users run into. On Mono, making the new row current before its row exists makes it crash. Committing the edit with list-change notifications on leaves a duplicate row. The fix goes in the form. One handler on CurrentCellChanged moves the current cell away from a row whose DataBoundItem is Nothing. One handler on CellEndEdit commits the new row silently and rebinds the grid through a fresh BindingContext.

The test therefore has to drive the grid like a user. For each name, it sets CurrentCell to the cell at NewRowIndex, column 0, and calls BeginEdit. It sets the EditingControl text, marks the cell dirty, presses Enter through the non-public ProcessEnterKey via reflection, and pumps messages with DoEvents. I add two names, "third" and "fourth", because a second add after the rebind is where doubling or a crash would probably show up. The assertion pins the Description order exactly: first, second, third, fourth. The existing checks, which set Position to 1 and expect the pattern and input boxes to follow, stay as they are.